The data-load adapter keeps its filters as plain name/value string pairs, so each filter can carry only one value. Data load filtering elsewhere is moving to a richer filter type that can hold several values under one filter name. The adapter's Filters property needs to expose that type so callers can pass multi-valued filters through. Saved XML must still be written as one name/value Filter element per value, so existing readers continue to work.

Today the adapter stores `_filters` as `List<Pair<string, string>>`. The public `Filters` property is a `[DataMember]` of that type. Reading XML adds one pair per Filter node, using its name and value attributes. Writing emits one `<Filter name value>` element per pair from `First` and `Second`. A filter is therefore limited to a single value, and it cannot be handed straight to code that works with `DataLoadFilter` from the DataLoad namespace. That type probably has a constructor taking a name and a value, and it exposes `FilterName` and `FilterValues`. I still need to check its exact members and how it serialises.

I'll swap the list element type to `DataLoadFilter` rather than keep pairs and convert at the edges, so callers get the real model. The XML format stays flat. Reading still builds one filter per node from its name and value. Writing loops over each filter's `FilterValues` and emits a separate element per value, and those elements repeat the name. This means a round trip turns one multi-valued filter into several single-valued filters with the same name. That is acceptable for consumers that treat repeated names as alternatives, though I should confirm how they behave. A filter with no values writes nothing, so it disappears on save. Changing the `[DataMember]` type alters the data-contract shape, so every caller of `Filters` must be updated to the new type. A test should round-trip a filter with two values and check that two Filter elements come out with the same name, and that a single-value filter survives unchanged.